Two things behave differently from what users are led to expect. The preset save dialog says a trigger (TFX) code is 4 characters, but a longer code such as "wtilts" is stored longer than that. Saved codes should be upper-cased and cut to the length the dialog promises. Also, a soundfont player that already has a font of its own, like the channel you get by dropping an .sf2, ignores an SFZ or other content item wired into its content input. A wired item should take precedence, with the player's own font used only when nothing is wired in.

The trigger-code limit lives in `TfxSlotFactory.MaxCodeLength`, which is 6, while the save dialog tells the user 4. `MarkAsTfx` trims and upper-cases the code, and probably cuts it to `MaxCodeLength` as well (I still need to check that). So a six-letter code passes through whole. Rather than change the dialog's wording, I'll bring the constant down to 4 so the stored code matches what the user was promised. I also need to look for other callers of `MaxCodeLength`, such as any text-field limit or validation, which would tighten along with it. The existing browser-save test only used "wt", which never reached either limit. I'll change it to type "wtilts" and expect "WTIL", so that both the cutting to length and the upper-casing are pinned down.

In `SoundFontKernel.Synth()`, the font id is taken as `Instance.SoundFontId ?? Node.ContentFrom?.ContentItemId`. Any player with its own `SoundFontId` therefore never consults the wire. The fix is to reverse the order of precedence: use the wired content item's id when there is one, and otherwise fall back to the instance's font. The loaded-font cache compares the resolved id with `loadedFont`, so wiring or unwiring an item changes the id and forces a reload on the next call. That is the behaviour I want. A player with neither a wired item nor a font of its own still resolves to null, the same as before.

The existing SFZ test wires an item into a fresh `gen.soundfont` whose font is unset, so it passes under either ordering. I'll give that player a fresh `Guid` as its `SoundFontId`, mimicking a channel created from an .sf2 drop, and keep the assertion that the SFZ regions play over the pack's WAVs. Both tests get renamed so their names state the exact condition they pin down.